After right-clicking a group node and then the workstation root or employee root in the tree, the context-menu actions still target the earlier group. So something like "add group" acts on the wrong parent. Actions from a root node should apply at the top level.

The context-menu handler switches on the node type. For group nodes it probably records the group it acts on in RootWorkstationGroup or RootEmployeeGroup. The menu item handlers then use that field to decide where to act. The WorkstationRoot and EmployeeRoot cases only hide and show menu items and never touch those fields. Any value left over from an earlier right-click on a group stays in place. The next root-level command then runs against that stale group and not at the top level.

The simplest fix is to clear RootWorkstationGroup to null in the WorkstationRoot case and RootEmployeeGroup to null in the EmployeeRoot case, before the menu is shown. I still need to check that the handlers treat null as meaning the root level and don't dereference it blindly. A test should right-click a group, then the root, invoke a command, and assert that it acts at the top level.